The five-element cycle helpers (Produces, ProducedBy, Controls, ControlledBy) can only be called as static methods on FiveElementRules. Code that works out a 体/用 relation has to keep wrapping calls like FiveElementRules.Produces(x), which reads badly. Callers should be able to write e.Produces(), yong.Controls() and so on directly on a FiveElement value. Existing static calls must keep working.

FiveElementRules is a static class. Its four cycle functions each take a FiveElement and map it to the next element in the generating or controlling cycle, or back one step. Anything that compares 体 and 用, such as the Relate function the new tests exercise, has to compose these as nested static calls. Expressions like "does ti produce yong" then read inside-out. The fix is to mark the parameter with this. The class is already static and top-level, so the methods become extension methods on FiveElement. This is cheaper than adding instance-style wrappers or a second helper class, because there is one definition and one name. The switch bodies and the ArgumentOutOfRangeException for out-of-range values stay as they are.

Adding this does not break any existing FiveElementRules.X(e) call, so current callers keep compiling. The open point is whether Relate or other callers probably get rewritten to the extension form. I still need to check that no other static class in scope defines extension methods with the same names on FiveElement, because that would make calls ambiguous. Tests should fix the relation table Relate produces for Wood against each element, plus a few cross cases such as Earth against Metal and Fire against Water. Those cover both cycles in both directions.